The video camera item hard-codes a lot of tuning values: cassette eject distance, spin and speed, floor raycast mask, rest height, scan node ranges, crack thresholds, shader asset and revision names, and child object names. Many of these are repeated in other parts of the mod and can drift out of sync. Worse, the random yaw jitter on an ejected cassette reuses an unrelated timeout value, so the twirl is not actually tunable. The camera should read all of these from the mod's shared configuration values, with the same behaviour as today apart from the jitter, which should be an intended eject setting.

Right now the cassette eject path in the camera builds its throw direction from the literal 0.45 along the away vector. It sphere-casts with a 0.08 radius against the raw layer mask 268437760, backs off 0.1 from any hit, sets the landing height to floor plus vertical offset plus 0.016, and starts the arc with an upward speed of 2.4 and a base yaw offset of 90. TryFindFloor repeats the same raw mask. The scan node uses 1 and 13 for its ranges. The crack logic uses 5 for fall height, 1.5 for the post-drop grace, 0.2 for the hit cooldown, 45 for heavy damage and 4 for the required shader revision. The shader asset names "CrackBake" and "CrackApply" and the child names "PocketHinge" and "EjectAnchor" are all inline strings.

The one real bug is in the eject yaw. The twirl range is taken from ChainCloseTimeout, a timeout that has nothing to do with rotation. Its value is unclear from here, and whatever it is, the jitter is tied to an unrelated timing knob. I want a dedicated Constants.Camera.EjectSpinJitter, so that tuning chain timing can no longer change how cassettes spin.

The project already has a Constants class with Camera, Cassette, Cracks and Assets groups. Because this file is the only one I touch, I am relying on those members already existing: EjectDistance, EjectProbeRadius, EjectWallGap, EjectSpin, EjectSpinJitter, EjectUpSpeed, FloorRaycastMask, RestHeight, MinScanRange, MaxScanRange, MinFallHeight, DropGrace, HitCooldown, HeavyDamage, ShaderRevision, BakeShaderAssetName, ApplyShaderAssetName, PocketObjectName and EjectAnchorObjectName. I still need to confirm each one holds the exact literal it replaces. If, say, FloorRaycastMask differs from 268437760, or PocketObjectName is not "PocketHinge", this becomes a behaviour change instead of a cleanup. Using the cassette's FloorRaycastMask, and not a separate camera copy, is deliberate: the cassette's own floor checks and the eject landing should agree on what counts as floor. Types need a check too. minRange and maxRange take ints, and damage is compared against HeavyDamage, so those constants should be integers or the comparison semantics shift.

I am leaving a few literals alone on purpose. The local spread of 0.08 is declared right where it is used, and the 0.1 floor in Mathf.Max is only a lower clamp. The material instance names "VC_CrackBake" and "VC_GlassApply" are debug labels, not asset lookups. Pulling every number out would add noise without making anything shared.

Comparisons must keep their exact form: fall drop uses >=, the grace window uses <=, the cooldown uses a strict <, heavy damage uses >=, and the stale-shader check returns early when the revision is >= the required one. The warning text should interpolate the same constant it checks against, so the message can never disagree with the test.

Tests should pin down the boundaries. A drop exactly at MinFallHeight cracks the lens. A hit exactly HitCooldown after the last one is accepted, and one just under is ignored. A hit from the previous holder exactly DropGrace after release still counts. A damage value equal to HeavyDamage counts as heavy. A material whose revision equals ShaderRevision logs nothing. For the eject, the landing should sit within EjectDistance plus the side spread of the release point, at floor plus offset plus RestHeight. The end yaw should fall within EjectSpin plus or minus EjectSpinJitter of the flattened right axis, whatever ChainCloseTimeout is set to.